Constructing this core model object throws a FormatException whenever AppConstants.IdProd or AppConstants.IdProdApp holds a placeholder rather than a real Guid string. That breaks startup in builds where those constants aren't filled in. The object should still build in that case, and the affected Guid should fall back to empty.

Right now the constructor assigns AppAssemblyGuid and AppProdIdGuid with new Guid on the two AppConstants strings. The comment next to it already says this throws FormatException if either constant isn't a valid Guid string. So any placeholder value makes the whole constructor fail, and every other field it sets goes with it, including NetworkPwd, ProductId, DatabasePrefix and AppAssembly. I could wrap the block in a try/catch. But that would still abort the other field when only one constant is bad, and it hides the intent. Guid.TryParse for each constant, with Guid.Empty as the fallback, keeps the two independent and never throws.

The existing comment describes the throwing behaviour, so it needs updating to say a placeholder yields Guid.Empty. One caveat: anything downstream that checks these Guids probably has to treat Guid.Empty as "not configured", and those call sites still need a look. A test should cover three cases: a valid constant parses to its value, a placeholder gives Guid.Empty without an exception, and one bad constant doesn't affect the other Guid.